The player script has a few noisy expressions that make it harder to read. The field-of-view scaling builds a unit vector by hand in two places. The mouse rotation multiplies each direction component by 1 or 0 just to flatten the vector. The camera shake computes its noise as a double and then casts it back to float. The wanted outcome is the same behaviour with cleaner, more idiomatic Unity code, so the intent is obvious at a glance and there is less needless type juggling.

Right now the field-of-view scale is computed as new Vector3(1,1,1) times a factor based on the sprite's alpha, plus new Vector3(3, 2, 1). This happens once at setup and again in the per-frame alpha update. The mouse rotation is built with Quaternion.FromToRotation from Vector3.right to a vector whose x and y are multiplied by 1f and whose z is multiplied by 0f. The shake coroutine stores Mathf.Sin(Time.time * 100) * _intensity in a double, which is then cast to float twice when it is added to the camera position. None of this is wrong, but each piece hides a simple idea behind arithmetic or casts.

My plan is to use Vector3.one for the unit vector, since that is exactly what it represents. For the mouse, I pass _directionTarget.x, _directionTarget.y and 0 directly, which states the intent of projecting onto the XY plane. For the shake, Mathf.Sin already returns a float, and _intensity is probably a float, so declaring the noise with var keeps it as float. The casts then go away. The precision is unchanged, because the value started as float and only widened. I still need to confirm what type _intensity has, because if it is a double the inferred type changes and the Vector3 construction would fail to compile.

The results should be identical. The scale formula, the rotation axis and the shake offsets stay numerically the same. No other call sites need changes. A quick check in play mode should confirm that the field-of-view size at full and zero alpha, the mouse orientation toward the luciole, and the camera shake amplitude all match before and after.